When a stage's general settings are copied into helical pile analysis settings, the callers in this module pass a second piece of project context. It is not the same everywhere: two call sites pass `project.GeneralInfo`, the rest pass `section.ProjectInfo`. The settings objects being filled are already built from `section.ProjectInfo`, so the extra argument repeats context and can disagree with it. The copy should take the target settings only and draw project context from one place, so every stage-to-settings copy behaves the same way whichever call site runs it.

In this module, each place that prepares analysis settings first creates a `Helical_Analysis_Settings` with `section.ProjectInfo`. It then calls `GeneralInfo.CopyTo` on one stage of the section. The profile-building branches near the top copy from `section.Stages(BinaryResources.GetInt(1))` into `profile.Options` and pass `project.GeneralInfo` as the second argument. The per-stage and per-pile loops further down copy into a fresh `stageSettings` and pass `section.ProjectInfo` instead. So the same operation gets two different kinds of context depending on the call site, while the target object was always built from `section.ProjectInfo`.

That mismatch is the problem. If `CopyTo` uses its second argument for anything, such as defaults or unit handling, the profile-building sites can produce options that differ from the per-stage settings for the same section, for no reason a reader can find. I also can't easily tell whether `project.GeneralInfo` and `section.ProjectInfo` are even the same type, and whether that first pair of calls binds to the same overload as the others needs a look. The target settings already carry the project info they were built with, so asking callers to supply it again is redundant and easy to get wrong.

I mean to make `CopyTo` take only the destination settings and get any project context from the target or the stage. That removes the choice at every call site. I could instead keep the two-argument form and pass `section.ProjectInfo` everywhere. That would fix this module but keep a parameter that invites the same drift elsewhere. Making the target the single source is cleaner, since every caller here already builds the target with the right project info.

All the call sites in this module take the one-argument form: the two profile-building branches and the four loops over stages or piles. The overrides applied after each copy stay as they are. These set `LateralAssume.AnalysisType`, `HeadIsFixedForRotation`, `PerformSettlementAnalysis`, `LateralAssume.g` and, in places, `SetDefaultDX`. They run after the copy, so they still win over whatever the copy writes. The change to `CopyTo` itself sits in another file. I need to check that it reads project info from the destination settings and does not quietly fall back to something global. I also need to search the rest of the project for other `CopyTo` callers that still pass a second argument, because they will stop compiling or will bind to a leftover overload.

Edge cases: the profile-building branches copy from the stage at index `BinaryResources.GetInt(1)` only, not from each stage. That stays unchanged. Any behaviour change there comes only from the source of project context, and only if `project.GeneralInfo` carried different values from `section.ProjectInfo`. If a project was relying on a difference between those two, its profile options could shift. I should compare a few saved projects before and after.

A test should build a section with at least two stages whose general info differs. It should run each path (profile creation, the settlement and non-settlement stage loops, the per-pile loop) and check that the resulting settings match what a direct one-argument copy onto a settings object built from `section.ProjectInfo` produces. It should also confirm that the later overrides are still in effect.